The submit-menu test class changes process-wide state and never puts it back. It points the app data folder at a fresh temp directory and probably also sets the log file name slot, then leaves both pointing there and leaves the directory on disk. Later tests inherit the wrong paths, and temp directories pile up. Each test should leave global state and the filesystem as it found them.

Right now the constructor of SubmitMenuTests makes a unique temp directory under the system temp path and assigns gblAppDataFolder to it, probably touching gblArrLogFName(7) a little further down as well. The disposal routine deletes the upload host registry settings, resets frm.blnNOSOL and hides the form. It never restores gblAppDataFolder or the log name, and it never removes the temp directory. These globals are shared, so any test class that runs afterwards in the same process sees a folder that may already be gone. I still need to check which other test classes read those globals.

I'll save the original folder and log name into read-only fields in the constructor, before the reassignment, and write them back in disposal before the form is hidden. After that I'll delete the temp directory recursively inside an empty Try/Catch, because a file lock held by the app or a logger shouldn't fail teardown. A follow-up test could confirm that gblAppDataFolder and gblArrLogFName(7) match their values from before the class ran, and that the temp folder no longer exists.